The flow presentation (type 20) leaves out some streams. A stream from a location to an object of its group is never drawn when that object lies exactly level with the location (same y) or exactly in line with it vertically (same x). For example, with two squares both assigned to location "A", the stream from the left square to the one straight beside it does not appear at all. Such targets should be drawn in the stream of the side they lie on. Only a target at the location itself may stay undrawn.

In the flow renderer, each target is sorted into one of eight octants around the source, based on size_x and size_y, the layout offsets from the source. The four quadrant tests all use strict comparisons (size_x < 0 && size_y < 0, and so on). A target with either offset exactly zero therefore matches no branch, and its stream is silently dropped. The existing comment even notes this. Targets on the same row or column are common when squares sit on a grid, so the omission is easy to hit.

Adding separate branches for the axis cases would duplicate the octant logic. I would rather relax one comparison in each quadrant test so that every ray belongs to exactly one quadrant. Leftward horizontal targets go to the first test (size_y <= 0), upward or downward vertical ones go to the second and third (size_x <= 0, size_x >= 0), and rightward horizontal targets go to the fourth (size_y >= 0). The existing abs-comparison inside each quadrant then picks the octant. For a horizontal target the x offset is larger, so it lands in the left or right stream. For a vertical one, |size_x| <= |size_y| holds, so it lands in up or down. The point (0,0) still matches nothing, which is right because there is no direction to draw. The same classification block appears a second time further down the file, and it needs the identical edit. I will also update the comment.

For the test, I will reuse the shaded page, give both squares location "A", point the flow at that column with sales as the stream, and assert that lime pixels appear.